The FAST VelriRix export sets IsParkingViolation from whether the incident had injuries, not from the ticket itself. A parking ticket on an injury-free incident is therefore exported as not a parking violation. The flag should reflect whether the ticket is a parking ticket.

Right now IsParkingViolation is filled by parsing the incident's HasInjuries element, falling back to "false" when it is missing. That is the wrong source: injuries say nothing about whether a citation is a parking violation. So an ordinary parking ticket on an incident without injuries comes out false, and an injury incident would be flagged as parking. The neighbouring fields, such as CourtInformation's CourtDate, already read from firstTicket. I'll read the ticket's IsParking element through that same firstTicket range variable, keeping the bool.Parse with a "false" default so a ticket without the element still comes out false.

A test should run the FastVelriRix job for a citation such as T101 and assert the output contains "IsParkingViolation":true. The test data needs an incident with no injuries and a ticket marked IsParking, so the old logic would fail it. I probably need to check that fixture.